The window-sizing and response-parsing code in the main form carries dead assignments. GoMain and setWindowSize each read the full screen height only to overwrite it at once with the working-area height. Two response handlers copy resultHtml into a throwaway variable before parsing it. Startup also stores the return value of SetBrowserEmulationVersion in a variable it never reads. This is a tidy-up: the noise should go, and behaviour must stay exactly the same.

Right now GoMain sets height from PrimaryScreen.Bounds.Height and then reassigns it to PrimaryScreen.WorkingArea.Size.Height before calling setWindowSize. setWindowSize does the same thing for screenHeight, going through a workingSize local. So the Bounds height is never used. I can initialize both variables straight from the working area, because that is the only value that ever reaches setWindowSize or the later delta math. Width still comes from Bounds. I leave that as it is, since changing it would change behaviour and this is meant to be a no-op. In the two try blocks, resultData is only an alias for resultHtml, so JObject.Parse can take resultHtml directly. The exception path stays the same, since Parse still runs inside the same try.

In Main, the Boolean ok holding the result of CommonClass.SetBrowserEmulationVersion is never read. I call the method as a statement so the side effect stays. This is probably worth a quick check that nothing later in Main relies on ok. There is nothing new to test. A manual run should confirm the window still fills the working area without covering the taskbar, and that the JSON handlers still parse viNumber, maker_header and result as before.